When a copy fails, the error text that lists the row's values breaks if one of those values is null. It should show an empty value for a null entry instead of throwing. The copy-mode base class should also build cleanly and declare its abstract ToString properly.

When a row fails, this copy-mode base class builds a short description of it. It loops over the data array, turns each entry into a string with data[i].ToString(), and cuts it to 30 characters. The comment already says a null entry would throw there. So the message meant to report an error causes a NullReferenceException of its own and hides the real failure. Switching to Convert.ToString returns an empty string for null, and the existing length check and Substring keep working unchanged. I prefer that to a separate null check or a placeholder string. DBNull probably also comes out empty through Convert.ToString, but that is worth a check.

The abstract ToString is declared without override, so it hides Object.ToString and the compiler warns about it. Making it abstract override keeps every subclass required to implement it, and calls through an object reference then reach the subclass version. I also drop the unused DataObject classes using. A test should feed a row containing a null into the failure path and check that the message comes out with an empty value and no exception.